Rank displays hard-code "th" after every place above 3. A player in 21st, 22nd or 23rd sees "21th", "22th" or "23th", which looks broken. Every rank label should show the correct English ordinal ending while keeping the existing colours and flag behaviour.

In AdventureEvilNode, any info.sort greater than 3 gets RankLabel.text set to the literal "th", with a blue gradient and black outline. Places 1 to 3 have their own branches with "st", "nd" and "rd" and a flag sprite. The bug is the literal: 21, 22, 23, 31 and so on get the wrong ending. UnionPointRankNode and ArenaAwardPaiMingUnit have the same hard-coded "th". Because it appears in several places, I want one shared rule in GameCore.Utility that every caller uses, rather than more if-chains in each node.

The rule needs care with the teens. When the tens digit is 1 (11, 12, 13, 111, 112), the ending is "th". Otherwise the last digit picks "st", "nd" or "rd", and anything else gets "th". I keep the > 3 branch and its colours untouched, so only the text changes, and the top-three styling stays as it is. In the arena unit the value passed must be Data.order + 1, which is probably a zero-based index. A test should check 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112.